The trade-type names in the code are a mess: one market goes by several names, such as an "old" futures entry, two Hong Kong stock entries and separate gold-spot spellings. The search-box selection in this file still uses those scattered names. Every trade window should use one consistent name per market, so the tab-to-search-type mapping stays readable and keeps working as the shared trade-type set is cleaned up.

Right now the handler compares selectTabType against a group of inconsistent TradeType members, each cast through int. Futures_OLD maps to search type "1". STOCKZGQHK or STOCKZGQHK_NEW maps to "3". STOCKZGQAM maps to "4", INNER_CN_FUTURES to "5", STOCKCN to "2" and SPOT_GOLD to "7". The related files are moving to one naming scheme: Futures, FuturesInner, StockCN, StockHK, StockAM, StockKR, StockSGQ and Spot. Once the old members are gone, this file no longer compiles. So I point each comparison at its consolidated name and leave the search-type strings alone. I am not adding aliases for the old names, because aliases would keep the confusion the cleanup exists to remove.

Both Hong Kong members fold into StockHK. That makes the second comparison in that branch redundant, but I leave the duplicate check in place. The branch for "6" sits between these and is outside this edit. The int cast only works if whatever sets selectTabType uses the same enum values. Other code ORs these members together, so they are probably flags, and I still need to check the code that stores the tab type. A test should check that each tab type selects its search value and that an unlisted type leaves the box unchanged.